Two bugs in the task pane's block list. First, starting one block's playback while another is still playing often shows the new block as not playing even though its audio is audible, so its controls are wrong. Switching between blocks should always leave the block that is actually sounding marked as playing. Second, after Fetch speaker notes replaces a block's sub-blocks, the old sub-blocks' audio clips stay on the slide, and Add to slide later leaves them there as orphans. They should leave the slide together with the sub-blocks. More function-entry logging here would also help trace these flows.

Today the pane makes one WaveOutEvent in its constructor and subscribes WavOutEvent_PlaybackStopped once. PlayBlock calls StopPlayback, which only calls Stop on that shared player if it isn't already stopped. It then re-inits the same player, sets PlayingBlock and marks the block PLAYING. All the state cleanup lives in the PlaybackStopped handler: if PlayingBlock is PLAYING, set it back to RENDERED, then null it.

The cause is timing. NAudio does not raise PlaybackStopped inside Stop. It posts it later through the UI queue. So when I press play on block B while A is playing, StopPlayback stops the player, PlayBlock sets PlayingBlock to B and starts playing, and only then does A's delayed stop event run. That event flips B to RENDERED and clears PlayingBlock while B's audio keeps going. With a single shared player, the handler can't tell whose stop it is handling.

Guarding the handler with some flag on the shared player would still be racy, because the sender is the same object for every playback. I'd rather give each playback its own WaveOutEvent, created and subscribed in PlayBlock, and compare the handler's sender with the current WavOutEvent field. Only the current player's stop, meaning its audio ran out, ends its block's playback. A stale player's event just disposes that player. I'll also move the block state reset into StopPlayback so the old block returns to RENDERED at once when I stop it, instead of waiting for the event. The handler then calls StopPlayback for the current player and disposes the sender in every case, so players don't pile up. StopPlayback must tolerate a null WavOutEvent, since nothing exists before the first play. The constructor no longer creates a player.

Edge cases: if a block's audio ends naturally, StopPlayback runs from the handler. By then the player state is Stopped, so it won't call Stop again, and the field keeps pointing at a disposed player until the next play. Reading PlaybackState on it in the next StopPlayback should probably be harmless, but I want to confirm that. If GetBlockAudio returns null, PlayBlock returns before StopPlayback, so the block that is playing keeps playing, as before.

For speaker notes, Add to slide replaces only the clip tagged with the new sub-block's id. The old sub-blocks' clips, tagged "SBL" with their ids, are never matched again. In BlockControl_ButtonFetchSpeakerNotesClick I'll look up the slide once, reuse it for GetSpeakerNotes, and delete every shape whose SBL tag matches one of the block's current sub-block ids. This has to happen before the sub-blocks are replaced, while those ids are still known. I'll materialise the matches with ToList before deleting so I'm not changing Shapes while enumerating it. Untagged shapes return an empty tag and shouldn't match any real id. Whether deletion should wait until the sync succeeds probably deserves a look. The doc comment should say that the old audio leaves the slide.

Alongside this I'll add Soldevik.Globals.LOG_FUNCTION calls to the sync, render, playback and dialog helpers so the event ordering shows up in logs. The pronunciation dialog gets the same logging in its own file. Tests should pin down the following. Playing A and then B quickly leaves B PLAYING and A RENDERED after A's delayed stop arrives. A natural end returns the block to RENDERED. Every superseded player gets disposed. Fetching notes removes only clips tagged with that block's old sub-block ids and leaves other shapes and other blocks' clips alone.